The upgrade result values are named in ad hoc ways: Cool, InappropriateResponse, InvalidRequest and HighRisk. Code that shows or colours outcomes is hard to read. They should be renamed to describe the outcome, such as success, partial success or failure and why, with on-screen messages and colours unchanged.

In DemandProfiles, the switch on this.selectedService.Service.LastResult maps each UpgradeResult to a text. InappropriateResponse shows nonOptimumMsg, InvalidRequest shows "No Solution Deployed", HighRisk shows highRiskMsg, and anything else falls to the default. The names describe how a request was judged, not what it led to, so the meaning has to be guessed at each call site. I plan to rename the enum members to PartialSuccess, FailureNoUpgradeApplied and FailureNeedSecure, with Cool becoming Success. Each case keeps its current branch, so the messages stay as they are.

This is a pure rename. Adding new values or reordering the mapping could change behaviour. The enum declaration and every switch have to change together. ServiceDemandCube's UpgradeResultToColor needs the same treatment, and probably whatever code sets LastResult too. A test should check that each renamed value still gives the same label and colour as before. If the enum is ever saved by name anywhere, that needs a look.